The enum that picks how a chart element reacts when the mouse moves over it (no highlight, a simple highlight, or blinking) is called just `Highlight`. That name is too generic: it does not say that it is about mouse-over behaviour, and it is easy to confuse with other "highlight" ideas in a charting library. Users should refer to it as `MouseOverHighlight`, with the same `None`, `Simple` and `Blink` choices. Axes, nibs, titles, units, polar axes, series, cursors and contours must highlight exactly as they do today.

In this renderer the mouse-over state of each axis part is checked against the three members of the `Highlight` enum. When an axis is highlighted, `Simple` draws a rectangle inset by 1 px, filled with a gradient 50 toward white. `Blink` bumps `highlightRequest` and blends toward `highlightColor` instead. The same two branches pick `clrOutAx` for the scale nibs, based on the drag or hover state in `cjlwn` and `cjmaf`. Titles and units get `getsHighlightColor` only when they are the hovered object and their mode is not `None`. The other renderers repeat this pattern: axis bars and nibs advance `m_iBlinkCounter`, cursors and contours advance `wtefo`, polar axes and series pick fill colours.

Nothing here is broken. The problem is the name. `Highlight` does not tell a reader or a user that it means mouse-over behaviour, and the field that holds it is already called `m_mouseHighlight`. Renaming the type to `MouseOverHighlight` makes the public API say what it does and removes an easy clash with other highlight concepts.

I considered keeping `Highlight` as an alias or an obsolete shim that forwards to the new type. That would let old code keep compiling, but C# cannot alias an enum for callers across assemblies without a second real type. Two types would also force conversions at every comparison like the ones here. A clean rename is simpler and keeps one source of truth. Each use site swaps only the type qualifier. The members `None`, `Simple` and `Blink` keep their names, so every branch reads the same and behaves the same. The gradient amounts, the 1 px inset, and the counters `highlightRequest`, `m_iBlinkCounter` and `wtefo` are untouched.

The rename has to reach every place the old name appears, or the build fails. That means this file, the other axis, title, polar, cursor, contour and series renderers, and probably the enum declaration itself. It also covers the public properties that expose `m_mouseHighlight`, their default values, any property metadata or dependency-property registration, and XML docs. I still need to check whether the enum is serialized or set from XAML. Member names stay the same, so markup strings like "Blink" should still parse, but code-behind that names the type will need updating. That is a breaking change for users, and it belongs in release notes.

Tests should confirm that, for each of the three values, rendering is unchanged. `None` leaves titles and units in their normal colour. `Simple` gives the white-blended colours. `Blink` increments the relevant counter once for each highlighted part drawn. A test that sets the mouse highlight property through its public setter with `MouseOverHighlight.Blink`, and reads it back, pins down the new public name. Where settings are persisted, a check that saved charts using the old member names still load would guard against regressions.